When a loan's per-instalment interest reaches the thousands and shows a dot separator, the schedule's total interest comes out wrong. The last-row rounding adjustment also needs the right target, the loan plus all interest, so the instalments add up exactly.

The schedule builder rounds the instalment from TxtMoneda17 and puts any rounding gap into the last row's interest, so the AMORTIZACION column stays uniform. For that, the instalments must add up to the loan plus the interest of every row. At this point TotalAux does not hold that target, so I set it to montopestamo plus the per-row interest (TxtMoneda8) times the row count in TextBox4, rounded to zero decimals. I need to check how TotalAux is used further down, so the gap is measured against this value. In the row loop, TotalInteres adds Val(TxtMoneda8.Text). Val always reads a dot as a decimal point, so a formatted "1.234" counts as about 1.234, not 1234.

The neighbouring lines use CDec, and I could switch to that. I keep Val and strip the dots instead, because the interest here is rounded to whole units. If a decimal comma ever appears, Val stops there and drops the fraction. A test should use per-row interest of 1000 or more and check two things: TotalInteres equals rows times interest, and the instalments sum exactly to the loan plus interest, with the gap only in the last row.